In the demo service, several async lambdas and the step runner await a call into a temporary variable and then return it on the next line. This adds noise to code meant to be read as a walkthrough. Tidy these spots so each one returns the awaited result directly, with no change in behaviour.

Right now the lambdas passed to DemoStep each store the result of an await in a local named result and return it on the next line. They wrap TestSimulatorFunctionality, TestExpandedFunctionality, SimulateHealthProblems and TestConsultationFunctionality. The step runner does the same thing with a local named success when it awaits stepAction() inside its try block. None of those locals is logged, inspected or reused, so they only add lines. I will collapse each pair into a direct return of the awaited call.

I am keeping the await rather than returning the task directly. In the runner, the await has to stay inside the try so that the existing catch (Exception) still handles exceptions thrown by the step. Returning the bare task would move those exceptions outside the try. The lambdas are async too, so keeping await keeps their types and exception flow the same. The surrounding logic, such as LogCurrentPhase calls and the return false fallbacks, stays as it is. No tests should need changes, because the observable results and exception handling are identical.